The pet screen's end-to-end tests only cover fighting, evolving and promoting. Levelling a pet from souls, degrading it for coin, summoning from the bag, defence pages, collar synthesis and the pet treasure have no coverage, and several of these flows do not work from the screen. Picking culture cards does not reliably feed the right souls. A defence reply snaps the player back to the main pet tab. The degrade screen lacks the exp it needs to price a refund. I want each of these flows to work when driven through the UI as a player would, including the refusals and their messages, and I want tests that keep them working.

The existing tests open the pets from the city button. They select rows by pet id through Row(1601) and Row(1602), and check fight, evolution and promotion. The seeded role's fox and wolf are probably keyed 1 and 2 now, so I should confirm that against the fixture data before switching the ids. While I am in the evolution test I also want it to check the success screen. It should show nextLvLab: 2 for the dire wolf's skill, and the test should close it through PetEvolutionSuccess_Close before it reads the pet screen again. Without that close, the following "show Pet" could hit the overlay.

In the culture code, Pet_CultureCard treats its message as the id of a card's item, and Pet_CultureSure sends those ids straight to the server. The cards are really the souls of the pets owned, one card per soul, and several cards can share an item, since there are three fox souls. Tracking by item id cannot tell those cards apart. I will key the picks by card index and keep a parallel cardPets list. The send then maps each picked index to its decompose_itemid. Picking a card should also update the progress bar and label, using curExp plus each picked card's exp. OpenCulture has to destroy the old card objects and rebuild the list each time, or the cards pile up.

The degrade screen reads expPerLv to price the refund, and nothing sets it today. In the loop that fills the pet items I will set it from GetLevelExp at the pet's level. The index is clamped to the last entry, because a pet that must evolve sits at its quality's last level.

For defence, ResponseDefend, ResponseActiveDefendPage and ResponseDefendUpgrade all call SendFindPetInfo. Re-reading the pets from the server switches the tabs back to the pet screen, so the player loses the defence tab after every action. That is the bug. I will apply each reply locally instead. For a defend reply I remember the pet and the state I sent and set it. For an opened page I add a DefendBookInfo for curPage and re-click that book. For an upgrade I bump that page's point and redraw. ShowPets should also write the page's point into AttrCurVal so the upgrade is visible.

The tests go in two new classes, each with its own City fixture. A degrade returns a pet to level 0, and a summon changes what the role owns, so sharing a role with the evolution tests would make results depend on run order. Inside a class, order still varies. The owl summon therefore only clicks if pet 3 does not exist yet. The refusal test retries the summon up to twice until it sees "The pet is yours already", and draws ten up to twice until CommonBuy appears. The degrade list's order is not fixed, so a small Nth helper finds the row by its name label.

The tests should pin down several concrete results. Four culture cards are listed. One soul takes the fox to level 2. The degrade returns 200 coin, bringing money to 1200, and puts the fox back at level 0. The fully levelled wolf is refused with "The pet must evolve before it levels on". A fighting wolf cannot be degraded. Defence page 1 opens, takes a guard, and reaches point 1 with attrCurVal: 1. Five collars make Collar II. The first single diamond draw costs no diamonds and gives one stone 4001. Each of the other refusals should show its own text.